Signing results currently goes ahead even when the existing electronic signatures file no longer matches its checksum. A new signature then produces a fresh checksum that covers the damaged content. Signing should be refused in that case, with a clear message, and the document left unsigned. Likewise, the automatic authorship signature must use a reason the current user is actually allowed to sign with.

The signing path calls ValidateRequirements and then reads the lock and authorship state. It never checks whether the signatures already in the file are still consistent. Whatever is in the file gets extended with the new signature and re-checksummed, so tampered or damaged content becomes valid again. I want ValidateSignatures(electronicSignaturesFilePath) to run right after the requirements check. If it returns SignaturesState.Invalid, the method shows a Hand-icon OK message under "Enhanced Security" and returns SignatureReport.CreateUnsigned(). Stopping early like this means no lock, authorship or reason logic runs on a file we already distrust. A test should pin down that an invalid file yields an unsigned report and leaves the file unchanged.

There is a second problem. When the chosen reason lacks TakeAuthorship, the code picks the first reason in allReasons that has that action, whether or not the user may sign with it. I am adding SignaturesSettings.CanUserSignDocument(r.Id, false) to that filter. First still throws if nothing matches, so whether canSignAuthorship guarantees a permitted reason needs a look. A companion fix, probably related, makes certificate validation hash the real data file path, not one derived from the certificate name.